Nothing in the coordinate-system tests covers a two-point plane calibration where the grid is turned a quarter relative to the plane. At that angle a solver can report a negative scale with a flipped angle, which describes the same fit but gives users a scale that makes no sense. I want a test proving that such a calibration reports a 90-degree turn and a positive scale of 2. The test setup must also be able to make calibration observations.

The two-point 2D adjustment in gpstools, Adjustment2D2pt, takes a gpscalibrec holding two calibobsrec entries, each pairing a plane coordinate with an adjusted coordinate, and writes its result into gcal.pars. Judging by how the results are read, pars[2] is probably the rotation in degrees and pars[3] the scale. A 90-degree turn is the risky case. If the angle comes from an arctangent over the coordinate differences, or if the scale is taken from a signed component and not from the length, the solver can give −2 with −90 (or 270). That pair fits the points just as well, but it is not what a user expects. I don't want to guess how the function behaves, so I'll pin the expected result down with a test.

The smallest case that shows it: point 0 at the origin in both frames, and point 1 at (10, 0) on the plane and (0, 20) in the adjusted grid. That is a pure quarter turn with the distance doubled. I'll assert that the call returns true, that pars[2] is 90 to six places and that pars[3] is 2 to six places. Checking both values stops a sign-flipped pair from passing.

Creating a calibration observation probably reads the rover antenna height, which comes from the GNSS driver model. The fixture's dependency setup doesn't register IGNSSDriverModel yet, so I'll add it as a singleton next to the other managers, before FinishInitialization is called. I'll leave a short comment saying why the test class needs it.